The repository project needs to build cleanly again. In the billing repository, the short name `OutrasNotas` and the name `Enumeradores` no longer resolve to one thing: several namespaces now share those names, so the compiler either complains or could pick the wrong type. Many repository files also carry `using` directives that nothing uses, which adds noise and makes these clashes more likely. Each name should point to exactly one type or namespace, and unused imports should go. Runtime behaviour must stay exactly the same, including how "outras notas" entries are loaded, adjusted and turned into payments.

In this file the `OutrasNotas` entity comes in through an alias declared inside the `Mivorio.Empresarial.Repositorio.Faturamentos` namespace body. That alias points at `Mivorio.Empresarial.Entities.Faturamento.OutrasNotas.OutrasNotas`. The alias feeds `ObterLancamento<OutrasNotas>`, `ObterLancamentos<OutrasNotas>`, the signature of `TratarLancamentoOutrasNotas`, `InserirPagamentoOutrasNotas`, and the parameter of `ObterPagamentoOutrasNotas`. There is also a namespace `Mivorio.Empresarial.Repositorio.Faturamentos.OutrasNotas`, because another repository file imports its `.Enum` child. An alias declared in a namespace body is not allowed to share a name with a member of that same namespace, so the `OutrasNotas` alias probably collides with the child namespace. That would be the compile error I need to clear.

I could rename the alias to something unique. However, the file already writes the orçamento type as `Entities.Faturamento.Orcamento.Orcamento`, relative to the enclosing namespace. Spelling the notas type the same way, as `Entities.Faturamento.OutrasNotas.OutrasNotas`, matches that pattern. It also avoids a made-up name that readers would have to look up. It is longer, but only six places use it, so I will drop the alias and qualify each use.

`Enumeradores` is the second clash. This file probably refers to members as `Enumeradores.X`, and with several namespaces in scope that contain an `Enumeradores`, the short name is likely ambiguous. I will add a file-level alias, `using Enumeradores = Mivorio.Empresarial.Entities.Faturamento.Enumeradores;`, so the existing references bind to the billing enumerations without touching each call. The PDV repository gets the same alias. The pedidos repository uses the same short name but needs `Mivorio.Empresarial.BD.Enumeradores`, so I have to check each file's usages rather than copy one alias everywhere. I also still need to confirm that the members this file uses actually live in the billing namespace.

While I am in these files, I will remove the `using` directives that nothing references across the repository project. Examples are the Siproquin block namespaces, the Sped blocks, the NFSe integration entities, and the `Solicitacao`, `Nps` and `Manifesto` entity imports. Fewer imports means fewer chances of the same name arriving from two places. For each removal I need to be sure nothing in the file depends on it. That includes extension methods and `using static` members, which are easy to miss. The Tributario file drops two `using static` lines, so I should check that no unqualified enum or nested type from them is still used there.

Nothing should change at runtime. The switch on `OrigemPagamento.OutrasNotas` still calls `ObterLancamento`/`ObterLancamentos` with the same entity type. `TratarLancamentoOutrasNotas` still subtracts Funrural, Senar and royalty and adds the FCP total to `Valor`. The main check is that the solution compiles without ambiguity errors. After that, a test should load an "outras notas" entry through the payment path and assert that `Valor` is adjusted the same way as before. A test for `InserirPagamentoOutrasNotas` should show it still builds and inserts the payment for a given lancamento code. Any existing tests that touch the `Enumeradores` values in the PDV and pedidos repositories should still pass unchanged.